Grass spacing is hard-coded as 0.36 in two places in the grass-cutting code: the field initializer and the reset logic. Other files repeat tuning numbers the same way. Tuning values should be defined once, so that changing the spacing does not leave copies out of sync.

Right now `GrassJianGe` starts at 0.36f, and the init routine sets it back to 0.36f after reading `CurGrassS` from `GameCtrl`, `Power` from the manual strength table and `CurGrassC` from the mission table. The two literals happen to agree, but nothing forces them to. The per-second speed comment there is also written in terms of 0.36. I want the value to come from one shared constant on `GameCtrl` named `GRASS_SPACE`, and both assignments should read it. A field only on this class would leave the spacing out of reach of other code that probably lays out or measures grass.

The same cleanup applies elsewhere. Ammo refills of 250 become `Shooter.MAX_COUNT`. The offline coin rate of 1 and the bonus coin multiplier of 100 become constants on `Define`. The "250/250" label text stays a literal for now and still needs a look. `GRASS_SPACE` has to equal 0.36 so behaviour does not change. A test should check that the speed the comment describes is unchanged after init.